Several report builders call their injected services through explicit casts to interfaces such as IMasterServiceTemp or IGetListWhereProcedencia, and box values to object before writing cells. Where a service lacks the cast-to interface, the fault shows up only as an exception at run time, and the casts make simple calls hard to read. Calls should go through the services' declared types so the compiler checks them, and report output must stay exactly the same.

In both payment-date branches, the code casts _documentoRelacionadoService to IMasterServiceTemp<DocumentoRelacionado, DocumentoRelacionadoModel> just to call getAll(). It then filters the results in memory on FechaPago, from the start of FechaPagoDesde through 23:59:59 of FechaPagoHasta, both ends inclusive. In the second branch it keeps only the CFDI whose UUID matches an IdDocumento, compared case-insensitively through ToUpper. The cast adds nothing if the field's declared type already exposes getAll. If it does not, the mistake shows up only at run time.

I plan to call getAll() directly on the field in both places. The variable that receives the filter keeps its explicit IEnumerable<DocumentoRelacionadoModel> type, so the compiler still checks the element type that FechaPago and IdDocumento rely on. I still need to look at how _documentoRelacionadoService is declared. If it does not expose a getAll returning DocumentoRelacionadoModel items, the declaration has to change as well, or this does not compile. Loading everything and filtering in memory stays as it is, because this work changes no behaviour.

The same cleanup applies elsewhere. The payroll adapters call getAllProcedenciaCFDI directly on _horasExtraService and _deduccionService. The (object) boxing goes from the setCellValueBorderNumber calls, which means checking that the overload chosen still formats numbers and null discounts the same way. The (int?)0 in the percepciones ordering can go, since 0 converts to int? anyway. Tests should show that the payment-date filter returns the same rows at both boundary instants, that the UUID match ignores case, and that the numeric cells keep their values.